Booting the game harness with no scene name always opens the Game scene. The real program opens the Tutorial on a first play and goes to Game only after that. A start like that skips the path new players actually take. Also, passing an unrecognised value to --language crashes the boot with a parse exception, when it should fall back to the system language. I want a bare start to pick Tutorial or Game the way the program does, and a bad language to print a note and carry on.

Right now Boot parses --language with Enum.Parse inside the lambda handed to Host.Build, defaulting to "auto". Any value that isn't a Language member throws there. That happens in the middle of building, which is an ugly way to fail for a typo. The scene choice is also hard-coded: when the first argument is missing or is a flag, LoadLevel gets "Game".

For the language, I'll parse it once up front with Enum.TryParse and pass the result into BuildGame. When the parse fails, I print "Unknown language …: the system's is used" and let the value fall to the default. I'm assuming the enum's zero member is the automatic or system choice, and that needs a check. Doing this up front also stops the lambda from re-reading the --language argument. For the scene, the fallback becomes Game.Level.FirstTimePlay ? "Tutorial" : "Game", which mirrors the program's own start. An explicit scene name still wins. I'm reading FirstTimePlay before Host.Build's callback runs. That is probably fine, because the level state is static, but I should confirm it is initialised at that point. The summary comment has to describe the new default and the fallback for an unknown language.

Tests should pin down two cases. A bare Boot() lands on Tutorial, and after setting FirstTimePlay false, a Host.Reset, and a second Boot, it lands on Game. A Russian tutorial run should reach its first question with the _rus text showing. For that to work, the test Lines helper has to fill in _rus and _fra. Separately, the console "load" command should reject unknown scene names rather than loading nothing.